Every activity with a restart confirmation should show that confirmation over the world map, where the activity's button is. Today this is not a general rule. Each activity's setup moves its own confirmation object under the map by hand, one line per activity. An activity whose setup lacks that line, including any new one, leaves its confirmation inside the activity screen instead. I want every activity that has a `ConfirmRestartGO` to end up under the map automatically, with one rule and no per-activity upkeep. Everything else about setup should stay the same.

In the per-activity setup switch, nearly every case contains the same statement: the activity's `ConfirmRestartGO` is reparented with `transform.parent = WorldMap.transform`. Most cases reach it through a typed field (`cl`, `rg`, `vd`, `fl`, `ss`, `clf`, `clt`, `co`). The reading case goes through `Get(script, "ConfirmRestartGO")` because its script type is only known by name. Apart from `Fill` and the other per-activity assignments, the statement is identical each time. So this is duplicated boilerplate, and any case that lacks it quietly leaves the confirmation parented wherever it was built.

The outer setup loop already has one point that every activity passes through: `BuildActivity(script)` followed by `Fill(script)`. That is the natural home for the rule. Right after `Fill`, I look up a field named `ConfirmRestartGO` on the script's runtime type. If its value is a `GameObject`, I set its parent to `WorldMap.transform`. I'll add a short comment saying why it happens: the confirmation is asked over the map, where the activity's button is.

I'm choosing reflection over a shared interface or base class. The activity scripts are unrelated types, and the surrounding code already treats them by field name through `Set` and `Get`. Adding an interface would touch every activity class only to expose one field. Keeping the per-case lines is exactly the duplication I want to get rid of.

Now the edge cases. `GetType().GetField(name)` with no binding flags finds only public fields, instance or static. If a script keeps `ConfirmRestartGO` private, or exposes it as a property, the lookup returns null and the script is skipped. That is worth checking against every script that had the manual line, because those would silently regress. The reading scripts are reached through `Get`, so how that helper resolves members probably needs a look too. If the field exists but is null, or is typed as something other than `GameObject`, the pattern match fails and nothing happens, which is the right behaviour. Assigning `transform.parent` directly works the same way as before, so positioning behaviour stays the same. The ordering moves slightly. The reparent used to sit in the middle of each case and now runs after `BuildActivity` and `Fill`. The assignments in between, such as `inEjemplo`, `PuntajeDescontado` and the `Reiniciar` arrays, only store references and do not depend on the parent. Several cases still put `ConfirmRestartGO` into a `Reiniciar.*DesactivarGO` array, and those references remain valid after the move.

Once the generic step exists, the nine per-case reparenting lines have to go, including the `Get`-based one in the reading case. Otherwise the work is done twice, which is harmless but misleading. The `Describe` helper elsewhere is being reworked into a switch with explicit null, primitive and string handling. That is separate from this behaviour and I'll keep it apart in my head.

A test should build the scene and assert, for each activity whose script has a `ConfirmRestartGO`, that the object's parent is `WorldMap`'s transform. It should also assert that activities without such a field build without errors. And it should check that each `Reiniciar` deactivation list that includes the confirmation still holds the same object.